When a unit is added, moved to a new port, or removed through the Configuration menu, the new port is written to the registry, but the program's in-memory port table keeps the old value. Until the program restarts, other code that reads the table sees a stale port. The in-memory record should change in step with the registry.

In frmMain, three paths change a unit's comm port. Adding or editing a unit writes CPort to the registry before trying the connection. Removing a unit sets the registry value to "none". A third path writes frmAdd.Port. Each path updates only the registry key "UnitN Comm Port", and the CommPort array keeps whatever it held at startup. Anything that reads CommPort afterwards gets the old port. That probably includes the port list handed to the Add dialog, so it could offer a port already in use or hide one that was just freed. It could also include the code that rebinds a unit's loops.

The simplest fix is to assign CommPort(index) right next to each rs.SetValue, using the same value and the same index. I prefer this over re-reading the registry wherever CommPort is used, because that would mean many call sites. In the first path the assignment happens before the connection attempt, just like the registry write, so a failed connect leaves the same state in both places. Removal has to store "none", not clear the entry, so the slot still keeps an entry. Tests should check that after add or move the array holds the new port, and that after removal it holds "none".